The test code has some clumsy expressions that make assertions harder to read than they need to be. In the online picture test there is a redundant array conversion before ordering the results. Tidy it so the intent is clearer, without changing what any test checks.

In the picture part of the online test, `pictures` collects two strings, one per `GetPicture` callback. The assertion converts it with `ToArray()` and then calls `OrderBy`, and that conversion adds nothing. `OrderBy` works directly on the collection, and `Assert.Equal` compares the expected array with the ordered sequence element by element either way. The result is the same: "ERROR " sorts before "OK ..." in both forms. I am dropping the extra call instead of, say, sorting in place, because a sort in place would mutate the shared list for no gain.

This is part of a small readability pass. The jump helper in the ride test gets similar treatment. Its `++n > 0 &&` trick is replaced by a block that increments `n` and returns the height check. Since `++n` is always positive there, the behaviour should be unchanged. No new test is needed. The existing assertions still pin down the same expectations, and they should pass exactly as before.